In the sequence check, the local variables are named as if they hold letters, but the filter keeps only non-letter characters. The input one is also called "ordered" although it is not sorted. Please rename them to match what they hold, so the check is readable and easy to maintain. Behaviour must not change.

The check builds two strings. The first keeps every character of inputSequence for which char.IsLetter is false, in the order typed. The second does the same for _targetSequence and then sorts it with OrderBy. It logs both with Debug.Log and returns String.Equals on them. The names orderedInputLetters and orderedTargetLetters are wrong twice over. Both strings keep the non-letters, which are probably the digits. Only the target copy is sorted. I'll rename them to inputNumbers and orderedTargetNumbers and leave the filters, the sort, the logging and the comparison untouched. Any misread of the check should come from its logic, not its names.

This is a pure rename. The loader is getting the same treatment elsewhere, where pair becomes trialJson and test becomes responseElement. Because only the target side is sorted, typed numbers match only if they come in ascending order. I keep that as it is. The existing tests should pass unchanged. One worth pinning down: mixed letters and digits typed in ascending order return true, and the same digits out of order return false.